On the Classic Top, choosing the Armscye back dart does not open the back armhole at the dart. The dart legs are drawn from the shoulder line, but the upper back armhole still runs as one unbroken curve from the shoulder point to the armscye top, passing a little outside the ends of the legs. The Classic Top should draw the armhole in two pieces that meet the dart legs, and its upper back armhole length should count only those pieces. Without this the back pattern is wrong, and sleeve fitting that relies on the armhole length is off.

The Classic Top build compiles a DrawUpperBackArmhole that knows nothing about back darts. With a normal armhole type it always calls AddArcBP from ShoulderPt through UarmMid to ArmscyeTop and sets gdBArmTop from that arc. The back dart numbers and the shoulder-line drawing this build uses come from the other top build, where the armhole is meant to stop at gdpRightBackDt and start again at gdpLeftBackDt. So the legs get drawn and the armhole ignores them. That explains the symptom: a whole curve lying slightly outside the leg ends.

The version that handles the dart already exists, but it sits in a module file this build does not compile. Writing a third copy, or adding a BDarts check to the dart-free routine, would leave two routines that disagree and would drift further apart. I would rather move the dart-aware routine unchanged into the shared partial of modArmholeCalculations that the Classic Top compiles. The dart-free routine then goes into its own partial file, which the builds that still want it keep compiling. Each build links exactly one DrawUpperBackArmhole, so the old file cannot keep its copy, and I need to check each project's file list so no build ends up with both or with none. The routine writes the module-level scratch LegLength, so that declaration moves with it into this partial and comes out of the old file. It must be declared only once across the partials.

Taking the whole routine also changes a few other paths for the Classic Top, and I have to accept that knowingly. The special shoulder construction now triggers on SleeveStyle 27 rather than 16. Armhole types 1, 2 and 4 no longer have their own arc case, so they fall into the dart selection. For BDarts 6 that gives a straight line from shoulder to armscye top. For BDarts 3 it gives the two split pieces, with gdBArmTop as LegLength plus the length from gdpLeftBackDt to ArmscyeTop. Any other dart still gets the same arc as before. These are the semantics the dart numbers were built for. Still, I should check that the Classic Top's sleeve-style numbering agrees with 27, and I should not change it silently.

Ordering matters too. The Case 3 branch reads gdpRightBackDt and gdpLeftBackDt, so the shoulder-line drawing has to set them before the upper armhole is drawn. The front-side comment notes that gdFArmTop must already hold the upper length before the total is formed, and the back total gdBArmLength probably depends on the same order. The call sequence needs a look.

The test should load the women's chart and open the Classic Top from home. It should click the third back-dart button and confirm the style text reads "Armscye". Then, in the back pattern lines, it should check that for each of gdpLeftBackDt and gdpRightBackDt, shifted by gdBackXOffset, there is a mostly vertical armhole line that ends on that point and does not run to gdpBShoulderDtPt. Together those checks show the armhole really opens at the legs instead of passing beside them.